The barcode prefix check uses the terse locals `chk` and `str`, so the loop is hard to follow next to its comments about splitting, empty prefixes and length guards. The names should say what they hold. Matching behaviour must stay exactly as it is.

The method splits `strCheck` on ',' into `chk` and walks it with `str`. For each entry it guards against a barcode shorter than the entry, then compares the leading substring with `ToLower()` on both sides. The comments explain the details: no trimming, a trailing comma gives an empty entry that matches everything, and case is ignored. With names like `chk` and `str` the reader has to work out what is being compared. `prefixes` and `prefix` say it directly. It is a pure rename of locals, so `strCheck`, the `Split(',')` call, the length guard and the case-insensitive comparison all stay the same.

I'm not rewriting the comparison, for example with `StartsWith` and an ordinal-ignore-case option. That could shift behaviour around culture casing and the empty-prefix case, and a rename should carry no such risk. The same tidy-up touches the view model elsewhere, and nothing outside this method depends on these locals. A test covering a case-insensitive match, a short barcode and a trailing comma should pass unchanged.